The tests hardcode the registry path Software\U-OTP+\Setting and the value name "uotp2_2". If the program's registry root or data file name changes, the tests silently touch the wrong key. The tests should follow whatever location and names the program actually uses.

ClearRegistry and the corrupted-data test each open Registry.CurrentUser at a literal Software\U-OTP+\Setting path, and the test writes and deletes a literal "uotp2_2" value. The form already exposes RegRoot and DATAFILE_NAME_OTP_2. The tests should derive the key path and the value name from these instead of duplicating them. Otherwise, if the product's root changes, ClearRegistry finds no key, clears nothing, and tests leak state into each other without any visible failure.

I'll compute the path once in the static constructor, after StartServer, by starting a form and appending \Setting to its RegRoot. I'll keep the result in a readonly static and add a Setting() helper that opens the key writable. OpenSubKey still returns null before the program has created the key, so ClearRegistry keeps its null check. The corrupted-data test should use Setting() and f.DATAFILE_NAME_OTP_2. Its existing assertions about the "데이터 파일 읽기에 실패" message should keep passing unchanged, which confirms the derived path is the real one.